In the main light editor, typing a shadow near plane value into the text field does not agree with the slider. Typing "5" moves the slider to 5 but sets the near plane to 0.5. The field and the slider should show the same setting, and the typed number should become the light's near plane.

The slider handler treats the slider as a tenth of the near plane. It sets `shadowNearPlane` to `nearPlaneSlider.value * 10` and writes that near plane back into `nearPlaneInputField`, so the field displays the near plane itself. The field handler works the other way. It copies the parsed text straight onto the slider and divides by 10 only for the light. The two directions therefore disagree by a factor of ten, and the existing comment admits it. The fix is to make the field handler the inverse of the slider: the slider gets `float_result / 10` and `shadowNearPlane` gets `float_result`. I keep this scaling rather than changing the slider's, because the slider side already matches what the field displays.

The parse-failure fallback already fits the corrected convention: slider 0.01, near plane 0.1, text "0.1". Setting the slider from inside the field handler probably fires the slider's listener. That listener recomputes the near plane as value × 10 and rewrites the field text. With consistent scaling this should round-trip to the same number, but the formatting and reentrancy still need a look. A test should type "5", then expect the slider at 0.5 and `shadowNearPlane` at 5. It should also type junk and expect 0.1.